Signing in a user by email and password does not work. The password is never checked, so a wrong password can still succeed, and a credential that matches no user throws instead of failing. Login should return true only for a matching password and false otherwise.

Today the database-backed LoginUser filters EnUsers on UserID and on Title.Trim() equal to strtitle, then calls First(). It never looks at strPassword, so any password passes as long as the matched row has a non-empty Email. When no row matches, First() throws instead of letting the method return false. I will put Password == strPassword into the same predicate, so the comparison runs in the query, and switch to FirstOrDefault with a null guard before reading Email. Catching the exception around First() would also work, but it hides real faults and still leaves the password unchecked. The password is compared against the stored Password value as it is.

The manager also needs a login entry point by email. It looks the user up, returns false if that lookup yields null, and passes user.Title through. I still need to check whether GetUser(email) returns null or throws for an unknown address. The interface has to declare this method. The in-memory manager's LoginUser always returns false, so it needs a real comparison of title and password. The service layer has to expose login as well. A test should add a user, assert that login succeeds with the right password, fails with a wrong one, and fails for an unknown email, then remove the user.